The land war code carries misspelled local and field names that make it harder to read and search. In LandWarBigCard.showMovie, the looked-up union_war_card is held in a variable spelled "cardIndo". In LandWarPanel, the settlement tip panel field is spelled "blancePanel". Both should be spelled correctly so the names say what they hold. Behaviour must not change: the card animation, captions, sprites and balance panel should work exactly as they do now. This is a naming cleanup only.

In showMovie, the card record is fetched from Cache.UnionWarCardList by useCard.id, cast to union_war_card and stored in a local named cardIndo. That local is read for the name, desc_3, the category-based caption colour, the card background sprite, the sign sprite built from its id, and, inside the DOLocalMoveY OnComplete closure, the bigLight namePrefix. The misspelling looks like a typo of "cardInfo". It does no harm at runtime, but anyone searching for "cardInfo" would miss it, and it reads like a different word.

I am renaming the local to cardInfo at every use, including the one captured by the lambda. The capture must still refer to the same local, and a missed reference would simply fail to compile. No other variable called cardInfo exists in that method that could collide. I am leaving the class, method and field names alone, as well as the string literals "badgecard1", "badgecard2", "beffect0" and "geffect0", because they may match assets.

The same cleanup applies to LandWarPanel, where the LandWarTipPanel field blancePanel becomes balancePanel. The field is private, so any other references would be inside that class; onBalance uses it for the null check, the loadPrefab assignment and the show call. The prefab path "panles/LandWarTipPanel" is also misspelled. It is a resource path, though, so renaming it would need the asset moved too, and I am leaving it as is. No test really applies beyond a clean compile and a quick manual check: playing a card still shows the right name, description, colour, sprites and glow, and a balance message still opens the tip panel.